On Mono, this thread-marshalling binding list never delivers its AddingNew and ListChanged events. The events should reach subscribers on the invoker's thread on Mono just as they do on .NET, so bound UI and listeners stay in sync with the list.

The overrides of OnAddingNew and OnListChanged queue the base implementation through _threadInvoker.BeginInvoke, passing a delegate created from base.OnAddingNew or base.OnListChanged. On .NET that delegate is bound non-virtually to the base method. Mono's Control.BeginInvoke dispatches such a delegate virtually, so it lands back in our override. The override queues yet another BeginInvoke, and the base event is never raised. The listener gets nothing, and probably the message queue keeps cycling.

The fix is to bind the delegate to private helper methods whose bodies call base.OnAddingNew(e) and base.OnListChanged(e). A base call written as a plain statement is always non-virtual, so the behaviour no longer depends on how the runtime invokes delegates. I'll keep the existing comment that handlers run after the call returns and may see later list state. A test on Mono should add an item and check that ListChanged and AddingNew each fire exactly once on the invoker's thread.